The IGE and static-sounding reports are out of step with the calculation and soil-type code they read from. In the IGE report, the E-modulus statistics for the 0.95 safety ratio and the 0.975–0.99 levels are looked up under a different module key than the rest of the E block. The sheet that skips "other" and fill soils still refers to the old fill soil type. The sounding tables mark excluded rows under an old exclusion key. I want the reports building again and printing the same columns and marks as before.

Right now the IGE report model reads `_ige?.ModuleStatistics[...]` in two ways. The block from `Calced085StatZndE` to `Calced095StatZndE` indexes by `E` through a `using static` import. The properties just above it (`SafetyK095StatZndE`, `Calced0975StatZndE`, `SafetyK0975StatZndE`, `Calced098StatZndE`, `SafetyK098StatZndE`, `Calced099StatZndE`) index by `ModuleResultValues.CalculatedEModules`. My understanding is that `ModuleResultValues` now names the E-modulus entry `E` and the whole-interval exclusion `Interval`, and that the fill soil type is now `IgeSoilType.Technogenic` instead of `Filling`. I still need to confirm those exact names in the enums before relying on them. If that holds, the old names no longer compile.

I'll use `ModuleResultValues.E` everywhere, fully qualified, rather than keep the bare `E` from a static import. A bare `E` is easy to confuse with other `E` constants pulled in by `using static Common.Data.NormParam` and `SoilProbeParams`. I'll also drop the stale `using` lines for the Dto and HardRules namespaces. In the sounding-table builder, the `IsValueExcluded(moduleResult, ...)` checks for the whole row, and the asterisk on `ZndPointName`, should test `ModuleResultValues.Interval` where they now test `All`. The row-level check still runs first, and the per-value marks stay after it.

The `_ige?` null-conditional covers only a missing element. The indexer result is used directly, so an IGE without an E entry would still fail. I'm not changing that here. For the filter, the LegendId ordering and the `++_columnNum` numbering stay as they are. A test should build a project with an "other" IGE, a technogenic one and some ordinary ones. It should check that only the ordinary ones appear, numbered from 1 in legend order, and that the 0.975–0.99 properties return values from the E statistics entry.